In the NFS-e plugin's response conversion code, the local variables that hold converted data have misleading names. In the routines that convert the lot-RPS query response and the range query response, the array being built for the output is called as if it were the source list. In the cancellation conversion, the output array has an unclear abbreviated name. This makes the source-to-destination mapping hard to follow and invites mistakes when the routines are edited. The names should state what each variable holds. Behaviour must not change.

The conversion routines for the ConsultarLoteRps and ConsultarNfseFaixa responses share a pattern. Each casts orig.Item to the source list type and keeps it in listaNfse. It then allocates an array of nfsetipos.tcCompNfse of the same length. Each element gets a new tcNfse with versao "2.00" and a fresh tcInfNfse. The routine calls ConverteNfse(infNfse, destInfNfse) and finally assigns the array to the CompNfse of dest.Item. The trouble is that this output array is called origListaNfse. The routines use the "orig" name for the input and the "dest" prefix for the output side. So a reader sees origListaNfse and expects the source, but it is actually the nfsetipos destination.

The cancellation branch has a milder version of the problem. When orig.Item is a tcCancelamentoNfse, it builds a one-element nfsetipos.tcCancelamentoNfse array called ncfs. It sets versao "2.02" on that element, attaches the converted tcConfirmacaoCancelamento as Confirmacao, and sets dest.Item to the array. The name ncfs does not say what it holds. It reads more like a list of NFS-e than a list of cancellations.

My approach is a pure rename. In both list routines, origListaNfse becomes destListaNfse. That matches destInfNfse next to it and the dest return value. In the cancellation branch, ncfs becomes cancelamentos. I considered pulling the duplicated loop in the two list routines into a shared helper, since only the wrapper type differs. That would change structure, though, and the item classes are distinct generated types. A shared helper would need either a common return of tcCompNfse[] plus separate assignments, or generics. I'm keeping this step to names only, so it stays obviously behaviour-preserving. Deduplication can come later as its own change.

For edge cases, I need to check that no other local in these methods is already named destListaNfse or cancelamentos in the same scope. The listaNfse and destInfNfse locals are declared inside the same blocks, so the new names have to stay distinct from them, and they do. The loop bound simply follows the renamed array, whose length still comes from listaNfse.CompNfse.Length. Every reference inside the loop has to be renamed, including the line that derives destInfNfse from the array element. A missed reference would either fail to compile or, worse, bind to some other variable of that name.

Nothing outside these methods should need to change, because all of these are locals. It's probably worth searching the file for other uses of origListaNfse or ncfs in sibling conversion methods. If the same misnaming appears there, fixing it consistently would be sensible, but I'll only touch what I've confirmed.

A test should pin down that the output is unchanged. Convert a ConsultarLoteRps response and a ConsultarNfseFaixa response, each with several CompNfse entries. Assert that dest.Item has the right nfsetipos type, that CompNfse has the same length as the input, and that every Nfse has versao "2.00" and the converted InfNfse fields. For cancellation, assert that dest.Item is a one-element array with versao "2.02", and that its Confirmacao carries the DataHora and the IdentificacaoNfse numero and municipio from the source.